In stand mode, once the player has killed every enemy and the level is won, bouncing into a border afterwards still triggers game over. That can overwrite the stand-mode score the win just saved and repeat end-of-game work such as the full-screen ad. A finished round should stay finished, and its saved score should stand.

Right now `GameOver` in `Level01GameController` runs unconditionally. It shows the full ad, sets `gameOver` and does the rest of its end-of-round bookkeeping. Winning by killing all enemies probably ends the round and records `LevelScoreStandMode`. If the bouncer then hits a `Border`, the crash path calls `GameOver` again and redoes that work, which can reset the score the win just recorded. I could stop the player's collision handler from reporting a crash once the round is over, but there may be other callers. An early return at the top of `GameOver` when `gameOver` is already true covers every path in one place. It also keeps the ad from showing twice.

The Level04 stand controller probably goes through the same path, but I still need to confirm that. The test should use a `Stand02` battle with one stand enemy. It runs a frame, kills all enemies and checks that `LevelScoreStandMode` is 1. It then fires a contact between the player and a border, runs another frame and checks the score is still 1.